A resource's calendar cannot yet be worked with as a whole. Nothing links an entry in CALENDRIER_ANNEE to the SEMAINE_TYPE it names through COD_SEMAINE_TYPE_ANNUELLE, so an annual week type cannot be resolved from its year. Pause times of a jour type's factions also have no place in DETAIL_JOUR_TYPE, and a single faction of a jour type cannot be looked up by its code and faction. Calendar management needs all three. It must check that each year refers to an existing week type, work out a day's working hours, and read or edit the start and end of a faction's four pauses.

Today the calendar dataset has relations from JOUR_TYPE to each day of SEMAINE_TYPE, and from SEMAINE_TYPE to CALENDRIER_SEMAINE for the weekly and exceptional weeks. CALENDRIER_ANNEE carries COD_SEMAINE_TYPE_ANNUELLE only as a plain string column, with no relation behind it. DETAIL_JOUR_TYPE declares COD_JOUR_TYPE, FACTION, the faction start and end, and FLAG_PAUSE_1 to 4_ACTIVE, keyed on COD_JOUR_TYPE and FACTION. It has the flags saying a pause is active, but no columns for when the pause starts or ends. Its typed table exposes only COD_JOUR_TYPEColumn, with no finder.

The new calendar manager needs to validate that every year has an existing annual week type. The natural way is to ask the year row for its parent. So I add a SEMAINE_TYPE_ANNUELLE relation from SEMAINE_TYPE.COD_SEMAINE_TYPE to CALENDRIER_ANNEE.COD_SEMAINE_TYPE_ANNUELLE, created with constraints off like the other relations. A year whose code is missing then has a null parent instead of throwing on insert. That is exactly what the validation wants to catch and report. The row gets a SEMAINE_TYPERow accessor that calls GetParentRow with that relation name, matching how the other typed rows are built.

For pauses, I add HEURE_DEBUT_PAUSE_{0} and HEURE_FIN_PAUSE_{0} for 1 to 4 as int columns. I use the same Colonnes helper already used for the flags, so the numbering lines up with FLAG_PAUSE_n_ACTIVE. They are minutes since midnight, like the faction hours, and the detail manager converts them to TimeSpan. I keep integers rather than storing TimeSpan, for consistency with the existing hour columns.

Lookup uses FindByCOD_JOUR_TYPEFACTION, taking a string and a byte and delegating to Trouver on the existing key. Any changes to the DETAIL_JOUR_TYPERow accessors or the persistence for the new columns still need a look. A night faction whose end is before its start, such as 1320 to 360, must stay representable, and these int columns do not prevent that. Tests should load the helper planning and check a few things: CAL1's 2026 year resolves to S5 through the relation, and a year with an unknown code makes Valider fail and report that year. They should also confirm that the JN morning detail is found by code and faction and returns pause 1 as 10:00–10:15.